Running over a pedestrian, or being hit by a train, currently only takes the impact speed off the car's health like any other crash, so a slow hit barely matters. It should cost all of the car's health and show that cause on the result screen.

Today the collision handler ignores hits when there is no game manager, the state isn't INGAME, or hitSpeed is below minHitSpeed. Then, if noDamage is set because a rule trigger just charged the car, it skips the charge. Otherwise it takes the speed off the health. Nothing tells a pedestrian from a wall, and nothing records why the level ended. I'll look for a SmartPedestrian on the collider's parents, since the collider is probably on a child mesh. Its isTrain flag picks which cause to set: RALVENIXGameConstants.gameOverByTrains or gameOverByPedestrian. Then I set gm.currentDamage to 0.

I'll also clear noDamage. Otherwise a rule charge on the same frame would swallow the fatal hit. Rather than ending the level myself, I let the hit go through the usual path, so the "at none" check and revive from Settings still apply. The minHitSpeed check still comes first, so a hit slower than that does nothing, and I'll leave that as it is. I'll update the header comment too. A test should run the car into a pedestrian and check that the level ends, with the pedestrian cause shown and revive off.